Tidy the thin static wrappers in CommonUF.UAP that forward to BizCommon.objModel. Today they store results in throwaway locals before returning them, which adds noise. Behaviour must stay exactly the same, including FormOpen showing the error and giving back null on failure.

InitLogin, ButtonList and FormOpen each put the result of the matching BizCommon.objModel call into a local and then return that local, which adds nothing. FormOpen is the messiest case. It declares form outside the try, assigns it inside, returns from inside the try, sets it to null in the catch and then returns it again after the block. I can return the call result directly in the try and return null straight from the catch. That removes the variable and the trailing return. A guard-style rewrite that checks the result for null would change nothing here, because the only null comes from the catch path.

The contract has to stay the same. Any exception is shown through MessageBox.Show(exception.Message) and turns into a null form, so callers must still check for null. The same cleanup fits elsewhere: FormCreate can return new FrmTest() directly, the unused strPath local can go, and ShowForm's parameter aa can be renamed to text. A test should check that FormOpen returns null when the model throws and returns the model's form otherwise.